When choosing a job class fails, whether from a bad Tag, an error while storing the class, or no hosting window to close, the page just stays open and nothing tells the user why. The failure should appear as a visible error message that includes the exception details.

The page's button_Click handler wraps the lookup, the GetWindow fallback and parentWindow.Close in a try block, but the catch (Exception ex) block is empty. Any failure is dropped without a trace. The window stays open, and classInfo is only replaced if the failure came after it was assigned. The user sees nothing happen and has no clue what went wrong.

I'll fill the catch with a WindowErrorMessage dialog. It gets the notification icon, is centred on screen, is owned by Application.Current.MainWindow, is kept off the taskbar, and shows the message "직업 선택에 실패하였습니다." with ex.ToString() as extra information. I'm not rethrowing, because that would crash a click handler. Logging alone would still leave the user in the dark. The sibling class-selection pages get the same block and their comments change to say failures are "reported", including the one above the try here. Recovery is unchanged: the window still stays open. A test should force parentWindow to be null with no hosting Window and check that the dialog appears and classInfo keeps its assigned value.